The Tattile camera settings dialog crashes when the latitude, longitude or local port boxes hold something that isn't a valid number. Pressing the map button with non-numeric coordinates throws an exception. Pressing OK with a bad latitude, longitude or local port also throws, and by then the earlier text fields (name, IDs, params) are already written into the config, so the config is left half-updated. The map button should quietly do nothing for unparseable coordinates. OK should tell the user the number is invalid and leave the config untouched, so the dialog can't crash or leave the config inconsistent.

In btnUseMap_Click the code builds a MappingGeoCoding from double.Parse of tbLatitude.Text and tbLongitude.Text. Any non-numeric text therefore throws before the dialog opens. In btnOK_Click, CameraName, CameraID, CentralDBID, Param1 and Param2 are assigned first. Then float.Parse runs on latitude and longitude, and later UInt16.Parse runs on tbLocalPort.Text. A failure at either point throws partway through the method, with some Config fields already overwritten. The comments say as much, and they also note that tbPort uses TryParse and keeps the previous port on failure, so the code already handles the fields inconsistently.

For the map button, I'll switch to double.TryParse for both values and return silently if either fails. It's only a convenience action, so a message box there seems unnecessary. The existing comment already says the result is copied back only on OK, and that stays the same.

For OK, the fix needs to be all-or-nothing. I'll parse latitude, longitude and local port into locals at the top with float.TryParse and UInt16.TryParse. If any of them fails, I show "Invalid number." and return before touching Config. After that, the assignments just use the locals. I'm not making the local port behave like the camera port, which falls back to the previous value. An unnoticed wrong local port seems worse than asking the user to fix it. The camera port block stays exactly as it is; its comment only needs to say the local port was validated up front. TryParse's range check on UInt16 covers out-of-range values like 70000 as well as non-numeric text.

One edge case: I'm keeping the current-culture parsing the old Parse calls used, so a decimal comma locale behaves as before. Empty fields now hit the invalid path instead of throwing. A test should cover bad text in each of the three fields. For each, it should check that the message appears, that CameraName and the other fields keep their previous values, and that the dialog doesn't close. Whether the dialog closes probably depends on how the OK button's DialogResult is wired, which still needs a look. It should also check that the map button with bad coordinates neither opens the map nor throws.